In the message handling of MultiplayerController, the values read from incoming blue and red update packets are stored in locals with unclear names such as bFloat, bInt, rFloat and rInt. Readers cannot tell what these values mean. They should be named after what they represent, the shot power and the shell, so the code is readable.

For a blue or red update, the handler reads a float at offset 2 and an int at offset 6 of the data array with BitConverter. It then passes both to updateListener.BlueUpdateReceived or RedUpdateReceived together with senderId. The locals are called bFloat/bInt and rFloat/rInt. Those names only say the type and the team, not what the value is. From how the game uses these updates, they are probably a shot power and a shell selection. I will rename both branches to power and shell so they match each other. Each pair sits in its own block, so reusing the same names cannot clash.

The offsets, the parse order, the null check on updateListener and the argument order all stay the same, so behaviour does not change. I could also rename the parameters of the listener interface to match. Those live in other files, which still need a look. No new test is needed. Any existing round-trip test of the packet format should still pass unchanged.